Calls into the logging service from the XLS framework classes name the same log levels in different ways. This file and several siblings use LogLevelEnum.Error, while other classes use LogERROR and LogDEBUG. That mismatch makes the code hard to keep building against one logging enum, and it invites drift. Every call site should refer to the levels by one consistent name, ERROR and DEBUG. Behaviour must not change: the same failures are logged at the same severity with the same text, and the copy operations still report failure through their result objects.

In this file, every copy operation wraps its work in a try/catch. That covers two CopyColumn variants and four CopyCells variants. The catch block logs through LoggingService.Log at LogLevelEnum.Error. The message is formatted as the instance's type name, or its ToString when that name equals "String", followed by the operation name and ex.Message. The block then sets result.ErrMsg to a fixed prefix plus the exception message and sets result.OpSucceeded to false. Nothing is rethrown, so callers rely on the result object.

The problem is naming, not logic. Across the XLS classes the error level appears as Error in some places and LogERROR in others, and debug appears as LogDEBUG. The form I am settling on is ERROR and DEBUG, and every call site has to agree with whatever the logging enum actually exposes. In this file that means replacing each LogLevelEnum.Error with LogLevelEnum.ERROR. The format strings, the ternary on GetType().Name, the ErrMsg text and the OpSucceeded assignment all stay exactly as they are.

I could leave the old member names in place as aliases so the existing calls keep compiling. That would keep three spellings for one level alive and let new code pick any of them, which is the drift I want gone. I could also route these calls through a small helper, since the catch blocks are near-identical. That is a separate refactor, though, and it would change the shape of six methods for what is meant to be a rename. So I keep the edit to the enum reference only, and I keep it mechanical.

The severity must stay an error. Swapping to a different level by mistake would quietly demote these messages, so I check that each replacement maps Error to ERROR and nothing else. The GetType().Name.Equals("String") check looks odd for these classes and probably never takes the ToString branch. It is outside this task, so I leave it untouched. The other XLS classes need the same treatment: the Error references in the delete and formatting classes, and the LogERROR and LogDEBUG references in the data-reading class. Beyond those, I need to search the project for any remaining LogLevelEnum.Error, LogERROR or LogDEBUG usages. Other levels such as warning or info may have the same inconsistency and still need a look.

The main check is that the project compiles with no stale enum references left. Beyond that, a test should force a failure in CopyColumn and in a CopyCells overload, for example with an invalid range. It should then assert three things: OpSucceeded is false, ErrMsg starts with the expected "CopyColumn:" or "CopyCells:" prefix, and the logging service received the entry at the error level with the type-name-prefixed message. That pins down that the rename changed neither the severity nor the text.